When the set-up page address has a fragment such as "#step=2", the completion code gets glued straight onto it, giving "#step=2completionCode=1". The page then can't read either value. The code should be a separate "&"-joined parameter in the fragment, the same way it already is in the query.

UpdateWebview builds resultQuery as completionCode=<int value of the result> and passes the page URI to a UriBuilder. If the fragment is longer than "#", it appends resultQuery straight to the fragment with no separator. If instead there is a non-empty query, it adds "&" plus the code. Otherwise the code becomes the whole query. The fragment branch is the odd one out. It breaks whatever parameter came last, and the page never sees a completionCode key. The doc comment even describes this as intended, so I need to fix the summary as well.

The smallest fix is to prefix "&" in the fragment branch so it behaves like the query branch. Only fragments with content after "#" reach that branch, so a bare "#" never becomes "#&". A test should call UpdateWebview with a page such as .../setup#step=2 and a Success result, then expect the fragment "#step=2&completionCode=1". It should also check that the query case gives "?step=2&completionCode=1", to confirm that branch is unaffected.